Drawing code refers to shape codes as SHAPE.Circle and SHAPE.enumShape.PIPE, HSS, CUSTOM and CIRCULAR_DEEP_EX. The current SHAPE enum cannot supply these names or values, so those callers do not build. SHAPE should provide these names with values that match the codes the data actually stores.

SHAPE is now a flat enum with members Circular, Rectangular, Tapered, Circle and enumShape. Its values are just positions in that list. Nothing ties Circle to the strut shape code that strut plates and transitions carry. And because enumShape is a member rather than a type, callers cannot reach SHAPE.enumShape.PIPE at all. I will turn SHAPE into a class. Circle becomes an Integer constant bound to MOD_HydraulicStruts.StrutShape.Circular, so it cannot drift from the strut enum. enumShape becomes a nested enum holding the codes the drawing code compares against. PIPE is 1 and HSS is 2, matching SteelBeam.Type. CUSTOM is -1, as a marker only, because custom sections keep their base Type and set IsCustom. CIRCULAR_DEEP_EX is 2, matching DesignSection.ShapeType.

HSS and CIRCULAR_DEEP_EX sharing the value 2 is intended, since they belong to different fields. The comments must say so, or someone will "fix" it. I am dropping Circular, Rectangular and Tapered. I still need to search the project for any remaining uses of SHAPE.Circular and similar names, and for code that relied on Circle's old enum value. A test should pin down that SHAPE.Circle equals StrutShape.Circular, that PIPE is 1, HSS is 2 and CUSTOM is -1, and that CIRCULAR_DEEP_EX matches the circular ShapeType.